The data-access query methods in WMS.DAL carry needless ceremony. Many store a Helper query result in a local variable only to return it on the next line. Others create an empty list that is thrown away at once, or cast a result to the type it already has. This clutter makes the DAL harder to read and review. The methods should return query results directly, with unchanged behaviour.

In the user-group DAL, SelectAllGroup, SelectGroup, SelectGroupIsExits and SelectUserGroupList each assign the result of Helper.QueryForList or Helper.QueryForModel to a local and then return it. The local adds nothing. Each method becomes a single return of the Helper call, with the same map statement names and parameters, so what callers receive does not change. The same pattern runs through the DAL. In the users DAL, SelectCertain, SelectOneGroupAllUser, Insert and Delete go through locals before returning. The ware-type and tree-view classes go further: they allocate an empty List and overwrite it at once. The ToCell and WareType DAL cast generic results, such as (ToCellModel) on QueryForModel<ToCellModel>, to the type they already have. I clean these up in the same pass so the layer reads consistently.

One alternative the code suggests is keeping the locals for debugger inspection. That does not hold up when the whole body is one call. Dropping the discarded new List also means no empty list is ever handed back. That list is overwritten right away in every case anyway, so whatever QueryForList returns, possibly null, already reaches callers today. No existing test needs changing. A regression check should confirm that each touched query still returns the same rows and still returns null when there is no match. It should also confirm that Insert and Delete still return the affected-row count.